The save handler in the table configuration view checks the seating-count field twice: once for emptiness with its own dialog, then again as a number. It also converts the value a second time when storing it. Invalid or empty counts should be caught by one check, and the stored count should be the validated value.

Today the handler first tests metrotbTableNum.Text with string.IsNullOrEmpty and shows a FrmConfirmDialog asking for the table's seating count. It then runs int.TryParse on the trimmed text into tableNum. Later it ignores tableNum and sets dtb.num with Convert.ToInt32 on the same trimmed text. The empty check is redundant, because TryParse already returns false for an empty string and for whitespace-only input, which trims to empty. The second conversion repeats work that has already succeeded. It would also be the one place that throws if the two parses ever disagreed.

I'm dropping the emptiness block and assigning dtb.num = tableNum. That way one check decides validity and one value gets stored. Two things change. An empty field now falls into the TryParse failure branch, so I still need to check that its message reads sensibly for a blank field. And the Trim call now runs without a null guard. A text box's Text is probably never null, but that is worth confirming. A test should cover empty, whitespace-only, non-numeric and valid input. For valid input, dtb.num should equal the parsed number.